When a stage that has been cleared before hides a present box inside a soft block, breaking the block and picking up the box should lead, once the stage is cleared, to a result screen that shows the present box along with its video offer. Watching that video should actually grant the reward the server defines for that ad location (a heart) and show the reward text afterward. Today this path from box to result video to reward does not work reliably end to end. Players who find a box should get what the result screen promises them.

The flow crosses several pieces. The server's BeginBattle decides box_rare from its Random. The battle places a BOX drop in a soft block. Picking it up sets Work.PlayData.boxRare to 1. The clear result then has to show image.PrsentBox and the UI.VideoAds panel. Tapping the panel's before/button must go through the AdSingleResult location so the server adds a heart, and then the panel switches to its "after" state with a non-empty reward text. Something along this chain is not connected properly. What I need to fix is that the box pickup carries through to the result and that the video's reward request reaches the server. Exactly where each link lives in the other files still needs checking while I work.

Rather than patching each screen on its own, I want one integration test that drives the real path, since each piece may look correct in isolation. To make the box appear deterministically, I'll replace the server's private m_random with a System.Random seeded to 3, using reflection. With that seed, the draw after the slot's reels comes out as a box. I'd rather do this than add a test-only hook to the server. The stage must already count as cleared, so stages[11] gets clear = 1. I also set hearts to a known starting value so the increment is clear to see.

There are edge cases to handle. The ad must already be loaded before the stage starts, just as the stage popup would load it, or the result screen won't offer the video. So I wait on IsShowADVideoButton for AdSingleResult first. Breaking the block can drop the player onto danger, so I keep moving the player onto the box cell only while they are alive, and I wait for boxRare rather than for a fixed number of frames. The clear itself comes from placing a STAR at the player's cell so the stage is won when time runs out.

The test should pin down four things: that the result shows the box image, that the video button exists, that tapping it raises the server's heart count by exactly one, and that the after-item text is non-empty.